In My Profile, clearing the legal first name and saving, then typing a legal first name and saving again, drops the new legal name, or fails because the legal name object is gone. A legal name entered after an earlier clear should be saved like any other edit.

When LegalFirstName is non-blank, the save path writes straight into _personName.LegalName.FirstName. When it is empty or whitespace, it sets _personName.LegalName to null so no legal name object is sent. That null stays on the _personName instance, so on a later save with a legal first name typed, the assignment dereferences null. The existing comment admits this: a legal name typed after a clear is not applied. The fix is to create a fresh LegalNameEdit when LegalName is null before setting FirstName, using ??= so an existing object keeps its other fields.

I would rather not drop the null-on-clear behaviour, since sending no legal name object for a blank value is intended. The comment gets updated to say the object is recreated. A test should save with a blank legal first name, then save with a value, and check that LegalName is non-null with that FirstName and that validation runs on it. Whether the validator or other code reading LegalName needs changes still needs a look.